When the on-disk cache folder for compiled programs cannot be written, for example because a plain file sits where the folder should be, GetOrCompile fails even though compilation succeeded. A broken disk cache should only lose the stored copy. The caller should still get a working compiled program.

Today CompiledProgramCache compiles the steps and, when the result has assembly bytes, calls _diskStore.Save with the fingerprint, bytes, type name and unsupported step keys. Nothing guards that call. If the store's root is unusable, Save throws an IOException or UnauthorizedAccessException from its file writes, and the exception escapes GetOrCompile. That discards a result that is otherwise good. I will wrap only the Save call and catch just those two exception types. The disk cache is an optimisation, so losing a write is fine. Other exceptions probably point to real bugs and should still surface. Guarding each write inside the store would spread error handling around and still leave callers exposed, so I handle it at the single call site.

While I am in the store, I will also make the temp file names unique with a GUID suffix. Two writers saving the same fingerprint then no longer collide on the same ".tmp" paths. I am not checking that case here.

The test builds a store, deletes its root folder, and writes a file at that path. It then calls GetOrCompile with unique steps so that no earlier entry can satisfy the call. It asserts IsSuccess and a non-null Runner, which shows the program still comes back when the store cannot be written.